The board options/info test in BoardJobsTests breaks for two reasons. First, it assumes music starts on and effects start unmuted, but the real starting values depend on saved preferences. Second, it checks a card-name label in the land info panel that the panel no longer shows. The test should pass whatever the starting sound settings are, and should check what the panel actually displays now.

Right now the test clicks MusicToggleButton and asserts that SoundUtils.instance.hasMusic is false and that PlayerPrefs "disabledMusic" is 1. Then it clicks FXToggleButton and asserts that isMute is true. Those assertions only hold if music was on and sound was unmuted beforehand, and that probably depends on leftover preferences from earlier runs or other tests. I'll read hasMusic and isMute before clicking and assert that each one flips. The stored "disabledMusic" should then be 1 if music was on and 0 if it was off, which I'm assuming matches how the toggle writes the preference. That still checks the real behaviour (the toggle inverts the state and saves it) without resetting prefs globally, which could upset other tests.

For the info panel, the test looks for LandInfoPanel/Panel/LandCard/CardNameText with the "red1" name. The panel now seems to show a TitleText built from Texts.inst.get("Regular price is") plus " $60" for Box 02. I'll assert on that string instead and keep the RENT $2 check. The $60 price is my assumption about Box 02's data and needs checking against the board definition.